Managed code has no way to call GetExpansionPackInfo on an expansion pack object reached through IRailExpansionPackImpl. Callers need to pass an expansion pack id and a RailExpansionPackInfo, have the native method fill it, and get back the RailResult. Without this, nothing on the managed side can look up details about an installed or purchasable expansion pack.

IRailExpansionPackImpl is a RailObject wrapper around a native object. The interface wrapper in the same namespace, IRailExpansionPack, is getting the same GetExpansionPackInfo method. The implementation class should expose a matching public virtual method so callers can reach it through either type. I follow the invocation pattern the neighbouring wrappers use. I check `this` is not null, take a stackalloc'd pair of argument pointers, and pass the address of the uint id because value types go by pointer. The info object goes in as its native pointer via Il2CppObjectBaseToPtr, so a null info becomes a null pointer and is not rejected here. The call goes through il2cpp_object_get_virtual_method so overrides dispatch correctly. After the call I raise any native exception, then unbox the RailResult.

The method-info field is the non-abstract variant, NativeMethodInfoPtr_GetExpansionPackInfo_Public_Virtual_New_RailResult_UInt32_RailExpansionPackInfo_0. It is probably set up in the static constructor by token lookup, and that still needs a check. A test should pin down that the id reaches native code unchanged, that fields written into info are visible afterward, that the returned RailResult matches, and that a native exception comes out as a managed one.